The UI tests that drive FrmRequest and FrmImport dispose those forms while they are still open. Disposing an open form also disposes the wait banner it hosts, which is shared session state (mySession.ctlWait). Later tests then find that banner gone. The forms should be torn down the way a user closing them would leave things, so the shared banner survives for the tests that follow.

Today each test creates the form in a using block, calls Show, finds controls with Controls.Find, clicks buttons and asserts. Then the using block disposes the form while it is still shown. The form hosts mySession.ctlWait, the session's wait banner. Disposing an open form disposes its child controls, and that banner is one of them, so the shared banner is destroyed. The import test makes this worse, because it opens FrmImport twice in a loop. Closing the form, as its close box does, probably runs the form's closing path, which hands the banner back instead of disposing it. That path still needs a check in the form code.

I keep the using blocks and put a try/finally inside them that calls frm.Close(). The close therefore happens even when an assertion fails partway, and dispose still runs after it. Calling Dispose on a form that is already closed is harmless. A test should pin down that mySession.ctlWait is still usable after one of these forms has been shown and closed.